The capture test fakes can only stand in for a video recorder, so there is no way to test recording a spoken comment on a segment with the phone's microphone. The fake platform should also serve audio-only recorders, so a test can check that the microphone is chosen, a profile is picked, and the comment lands on the segment.

Right now the fake platform's dispatch answers "CreateVideoRecorder" by storing the capture document on the shared VideoRecorder fake and returning it. Any call to "CreateAudioRecorder" falls through to whatever the switch does by default. The fake only implements IVideoRecorder and IClock, so it cannot be handed back as an audio recorder. The simplest route is to let the same fake also implement IAudioRecorder and send both factory calls to the same branch. The alternative is a separate audio fake, but that would duplicate the clock, StateChanged and Stopped plumbing the annotation test needs. This assumes IAudioRecorder asks for nothing beyond what the fake already has, which I still need to confirm.

StartRecord also has a quirk. It always reports the transition as coming from PreviewReady. That fits a camera that previews first, but an audio recorder starts from Ready with no preview. So I'll capture the previous State before switching to Recording and report that. The new view-model test should pin down several things: the recorder reaches Recording, the mic device is chosen over the camera, and the 48 kbps profile wins over the 96 one. It should also check that the m4a path is built from the segment's created date, and that Stopped adds the audio comment to the segment.